When the local database is upgraded, the taxpayer information table (Table_NSRXX) is rebuilt from a renamed copy of the old table. The rebuilt table currently comes back without each taxpayer's dqr value, and it has nowhere to keep the unified social credit code. The upgrade should keep every existing field and also preserve that credit code, so that users' stored taxpayer records stay complete.

The upgrade path creates a fresh Table_NSRXX with a dqr column. It then fills the table with an INSERT ... SELECT from _Table_NSRXX_old_20140206 and drops the old table. The column lists in that INSERT stop at uid, so dqr is declared but never copied. Every upgraded row ends up with an empty dqr. There is also no column for the unified social credit code, which is probably stored elsewhere in the project by now.

I will add a shxydm varchar(20) column to the CREATE TABLE and extend both the insert list and the select list with dqr and shxydm, kept in the same order. The other option would be to create the table as it is and add the column later with ALTER TABLE. But the code already rebuilds the table at this point, so declaring the column here keeps one definition of the schema. Selecting shxydm assumes the old table already has that column. If a user's database predates it, the SELECT fails before the drop runs. I still need to check the step that renames the table, and any earlier migration, to confirm the column exists on every upgrade path. A test should upgrade a database that holds rows with dqr and shxydm set, and check that both values survive.